The virtual packet's system-open notice works out the level reached from a win's experience with its own copy of the level-table lookup. The player's level is computed a second time in another place. These two can drift apart, and then the notice could disagree with the level the player actually has. One source of truth for "what level is this much experience" is wanted.

Today `lv` in PlayerModule caps `GetRealLV()` at `RPS_Const.MAX_PlAYER_LEVEL`. GetRealLV walks PlayerLevelData and returns the first `playerLV` whose `playerEXPSum` is still above `exp.amount`. The comment says that past the last row it returns the last level, and with an empty table it returns 1. VirtualPacket keeps a private `LevelOfExp` that uses `Find` on the same table and falls back to `_levels[_levels.Count - 1]`. An empty table would throw there. So the two already differ at that edge. The fix is to make PlayerModule answer for any amount of experience and have VirtualPacket call it.

I am not copying the logic a third time, and I am not moving PlayerModule onto the Find version. Instead, GetRealLV takes the experience as a parameter, and a public `LevelOfExp(int)` wraps it with the cap. `lv` becomes `LevelOfExp(exp.amount)`, so the current player's level behaves as before. VirtualPacket drops its helper and calls `Singleton<PlayerModule>.Ins.LevelOfExp(_exp)`. A test should pin down amounts exactly at a `playerEXPSum` boundary, since the comparison is strict. It should also cover amounts past the last row, the empty table returning 1, and the cap.